The shared grid and attribute library now uses consistent English PascalCase names for its enum values: sort order, grid display style, parameter data types. This entity class still uses the old lowercase spellings, so it no longer builds against the library.

Its Mandant property also needs to state plainly that the column belongs only to the SQL Server table. Today it is marked as mapped for every database with an extra flag.

The class should compile against the current library and keep its grid, dropdown and sorting behaviour exactly as it is now.

The class describes its columns with attributes. Matchcode is the visible, sorted column in both the dropdown and the grid. It has SortIndex 0 and a SortOrder of cGridDisplayColumn.enSortOrder.ascending. Geaendert_am shows in the grid with DisplayStyle cGridDisplayColumn.enGridDisplayStyle.date and DataType DateTime. Mandant is declared with IsFeld(true, IsFeldAttribute.enDatabaseType.all, false), and its doc comment explains that only the SQL Server table has the column.

The library enums have been renamed to English PascalCase. In the sibling entity classes the mix of spellings is plain: ascending, Aufsteigend and aufsteigend all become Ascending, and date, Datum and Datum_Uhrzeit become Date or DateTime. The lowercase members this file uses probably no longer exist, so the file fails to compile.

The fix is a straight rename. The two SortOrder values on Matchcode become Ascending and the DisplayStyle on Geaendert_am becomes Date. The other arguments stay as they are: captions, column names, visible indexes, sort index and DataType DateTime. That keeps the grid behaviour unchanged. I choose the plain equivalent and no different style, because Geaendert_am already displayed as a date, and date-time is a separate member the library also offers.

For Mandant I switch to IsFeld(true, IsFeldAttribute.enDatabaseType.SQLServer) and drop the "all plus false flag" form. The database type then says directly which table has the column, so readers no longer have to know what the third boolean meant. The other migrated classes use this same form, so it should stay consistent across the project. I still need to check that the field mapping code treats SQLServer the way the old combination was treated. That means Mandant is read and written against SQL Server, and left out for the other backends such as OleDb. Otherwise the queries for those backends could start referring to a column that is not there.

Many other entity classes use the same renamed members and have to move together; several already do, and the build will show any that were missed. A test should load this entity in the grid and dropdown and confirm that Matchcode is still the sorted column in ascending order and that Geaendert_am still renders as a date. A second test should save and load records through both a SQL Server connection and a non-SQL Server connection. It should confirm that Mandant appears only in the SQL Server statements.